The order receipt section code does not build against the shared receipt definitions. The header section, the close section and the shared writer refer to the centered justification value by a name the enum does not have, and other order logic uses error codes and a rounding call that no longer match. The receipt code should compile again and print exactly what it printed before: quick-pay banner, profit center header lines, section breaks and the large order number all centered in the 33-column layout. Until it builds, no receipt output can be produced or tested.

Today the header section writes its centered lines through WriteRcptData with Justification.Centered: the quick-pay banner when the closing terminal is a quick-pay terminal, the five profit center header lines, the section breaks, the profit center name and the large-print order number line. The close section's two section breaks do the same, and WriteRcptData itself tests iJustify == Justification.Centered before padding the text to the middle of 33 columns. The Justification enum these files compile against probably calls that member Center, so every one of these references fails to resolve. Beyond the receipt code, the order totals and discount checks fail in the same way: they name OrderErrorCodes members that no longer exist, and they pass the result of ToPennies straight to Math.Round, which does not compile without a cast.

I could add a Centered alias to the enum so the callers stay untouched. I prefer to rename the references to Center. Two names for one value would invite both spellings to spread, and WriteRcptData compares with ==, which works with an alias but reads as if there were two distinct modes. The references are few and all in the receipt sections, so a rename is mechanical and leaves one clear name.

The behaviour must not move. Every call keeps its lead and trail line feed counts: 0 and 1 for the header lines and breaks, 1 and 1 for the big order number. WriteRcptData still centers only when the string is 31 characters or shorter and falls through to its other branches otherwise. A null profit center header line still writes nothing, not even its line feeds. While I am in WriteRcptData, I will give it default parameters of Left justification, 0 lead and 1 trail line feed. Every existing caller passes all four values, so none of them change, and later short calls read more easily. The error code changes (OrderMaxExceeded for the out-of-range total, DiscountOneOnly and DiscountNoMenuItems for the discount refusals) keep the same messages and conditions. The decimal cast only makes the Math.Round call resolve.

The receipt sections read their text ids through IntlText.GetText with IntlTextValue constants, so those constants need a home in the receipts namespace. The other receipt sections not covered here may also use Centered, and I still need to search the whole project for the old name and for the old error code names before I call it done.

Tests should pin down the output, not just the build. A header with short profit center lines should come out centered in 33 columns, with one trailing line feed each. A null header line should add nothing. The large-print order line should get one leading and one trailing line feed when the terminal option is set. A string longer than 31 characters should not be centered. The close section should still produce a break, the terminal and cashier row, and a second break. A total outside plus or minus 2,000,000,000 should still throw, now with the renamed code.